Model fields with a fixed-length character or binary type and no length set (length 0 or -1) get SQL Server types like "char(max)", "nchar(max)" or "binary(max)". SQL Server rejects these, so creating or altering tables for such fields fails. Such fields should map to a type SQL Server accepts, with unbounded length as intended.

SqlType maps a model field to a SQL Server column type. For any type in BaseVarTypes it appends the ItemLength when that is above 0, and "max" otherwise. That is right for varchar, nvarchar and varbinary. BaseVarTypes probably also holds char, nchar and binary, though, so a fixed type with no length becomes "char(max)". SQL Server does not accept that, because only the var types take max.

I split the BaseVarTypes branch in two. With a positive ItemLength the output is unchanged: the type plus the length. Without one, char and binary become varchar(max) and varbinary(max), nchar becomes nvarchar(max), and the var types keep their own name with "(max)". I considered choosing a default fixed length instead, but the doc comment says 0 or -1 means max, and only a var type can give that. I keep the doc comment's meaning and add a short note on why fixed types switch to var. The decimal branch stays as it is. A test should check that char, nchar and binary with length 0 and with -1 give varchar(max), nvarchar(max) and varbinary(max). It should also check that char(10) and nvarchar(max) are unchanged. Code that compares existing column types to these strings may need a look.